In AiMovement's Grip method, the local that counts ground hits from the downward sphere cast is named `frames`. That suggests a frame counter and misleads readers. It should have a name that says it counts qualifying hits, so the ground-finding logic reads correctly. Behaviour must not change.

Grip sphere-casts downward from the offset position along the negated, normalized upVec for legsLength. It walks the results and, for each hit whose object is not this gameObject, records the range and the hit and increments `frames`. Afterwards it checks `frames > 0` to decide whether ground was found within legsLength. The variable never counts frames; it counts accepted hits. So the name is simply wrong and makes the later branch harder to follow. I'm renaming it to `hitCount`, which describes exactly what it holds. A boolean like "groundFound" would also work, but keeping a count preserves the existing type and the `> 0` test unchanged.

It's a local, so only its declaration, the increment inside the loop and the condition need updating. No callers or serialized fields are affected. The same cleanup is happening in the weapon part code, where `obtain`, `myMass` and `oldMass` get clearer names. There is no behavioural change to test; the existing movement behaviour should stay identical.